When a request names a different `SubscriberConsumerId`, the subscription check only asks whether that named consumer owns or subscribes to the subscription. It never asks how the calling consumer relates to it. The check should also require the caller to be the owner or subscriber, or to be the consumer who created the named one.

Right now `subscriberConsumerId` falls back to `Consumer.Id` when the request leaves it empty. It is then compared against `CreatedByCustomerId` and `SubscribedByCustomerId`. Because the requesting `Consumer` is never checked when an explicit id is supplied, any consumer can name another consumer who is on the subscription and pass. I want to keep the existing test and add a second rejection clause. It applies when the caller is neither owner nor subscriber and is also not the creator of the named consumer. For that I look up `_consumerRepository.GetByCustomerId(subscriberConsumerId)` and compare its `CreatedByCustomerId` to `Consumer.Id`. That lets a parent consumer act for the consumers it created. I'm assuming `_consumerRepository` is already available in this class, which still needs a look.

Edge cases: if the lookup returns null, the null-conditional comparison is unequal to `Consumer.Id`, so the request is rejected. When no `SubscriberConsumerId` is given, the second clause only repeats the first, so that path behaves as before. The response message stays the same. Tests should cover four cases:
- the caller as owner or subscriber acting for themselves, which is accepted;
- the caller acting for a consumer they created who is on the subscription, which is accepted;
- the caller acting for an unrelated consumer who is on the subscription, which is rejected;
- a named consumer that doesn't exist, which is rejected.